A freshly registered primary account cannot be looked up by other users for its ProfileKey credential until it has put a profile with a version and commitment on the server. Until then, nobody can create a group with it or add it to a group. Today the tests work around this by pushing that profile by hand after registration. Registration itself should publish the first profile, so that new accounts are groupable right away, for real users and in tests alike.

Today the test helper `SignalTestAccounts.RegisterMemberAsync` registers an account. It then loads its credentials from `EncryptedCredentialStore`, opens a `SignalRestClient`, and calls `SetProfileAsync` with the profile key version and commitment computed by `ProfileKeyNative`. The helper exists only because a bare registration leaves no profile on the server, and other members need one to fetch the ProfileKey credential when building a group presentation. That is a product gap patched over in test code. A real user who registers and never sets a name is probably ungroupable.

I'm moving the responsibility into `SignalClient`. The version and commitment computation in the set-name path becomes a shared helper, and a primary-device registration step will put the first profile using that same helper. I still need to look at where registration completes, to call it there and not on linked devices. With that in place, `RegisterMemberAsync` goes away. `KnownToFirstAsync` just calls `RegisterAsync`, the group tests switch to `RegisterAsync`, and the LibSignal native and Net.Http usings drop from this file. The tests that pin this down are the group ones: creating a group, inviting and approving members created with plain `RegisterAsync` must still work. That proves registration alone makes an account's ProfileKey credential fetchable.